The cash list and the exchanges list in the company record come up empty or wrong, because they are read through the products connection. These lists belong to the main company base, so they should load from there, just like the company's other tabs.

Right now the cash list builds its SQL, creates a DataTable and fills it with m_PROD.LoadTable before handing it to bindingSourceCash. The exchanges list, ordered by id descending, does the same and feeds bindingSourceExchanges. A comment above the cash load even says the cash and document lists go through the products connection rather than the main one. That is the cause of the problem. The queries hit tables that probably live in the main base that m_GP opens, so on a products connection they return nothing or fail. The Ret value is captured but is probably not checked in a way that would surface the failure, so the grids simply stay empty.

The fix is to load both tables through m_GP and to drop the misleading comment. I don't need a third connection or a fallback. The binding and the column-width loading stay as they are. I still need to check whether other tabs in this form use m_PROD for data that really comes from the products base, and leave those alone. A test should open a company that has records and check that the cash grid and the exchanges grid both have rows.